Formatting a reply value in the Telegram bot fails when the value is null, because the code calls a method on it and throws. A null value should not crash the reply. It should produce the same no-answer reply that an empty value already gets.

ConvertToString starts by calling value.GetType(). Integers are returned as text. Bools map to "Доступно" or its counterpart. Anything else goes through value.ToString(), and if that text is empty the method gives the no-answer reply. A null argument throws a NullReferenceException at the very first GetType call. I could add an early null check that returns the no-answer reply directly. The simpler option is null-conditional access on both calls. With value?.GetType(), type is null and matches neither typeof(int) nor typeof(bool). Then value?.ToString() gives null, and string.IsNullOrEmpty already sends null to the existing no-answer branch. That keeps one path for "nothing to say", and I update the comment to mention null.

The int and bool branches still dereference value. That is fine, because type can only match there when value is non-null. A test should check that null produces the same string as an empty value, and that ints and bools still format as before. Which callers can actually pass null is something I still need to look into, since I'm only inferring it here.